When answers are merged in the sentiment correction, scores come out wrong. A user whose sentiment entry is filed under an answer that maps into a merged topic still gets counted as having no entry for that topic. That adds a spurious zero to the average and drags merged topics' scores down. Users with a mapped entry should count as contributing.

The sentiment correction loop walks every user in sentimentTracker. For each topic key in sentimentSum that the user has no entry for, it increments sentimentCount for that topic, so a missing entry counts as zero in the average. The existing check compares the user's raw sentiment keys against the topic. sentimentSum is probably keyed by the merged answer from GameStateInterface.instance.answerAssociations. So a user whose key was remapped fails the Contains test and gets counted twice: once with their real score and once as a phantom zero.

I'll map each of the user's keys through answerAssociations before comparing, falling back to the key itself when there is no association. Two of a user's keys might map to the same merged topic, and that still yields no extra zero. Unmapped keys behave as before. This runs per topic and per key, which is fine at these sizes. A test should merge two answers and check that a user scoring only the alias isn't diluted: 0.8 stays 0.8, not 0.4.